When the simplified programming form builds an ASCII frame to send, the ASCII buffer comes out one element longer than needed. That can leave a stray trailing element in the outgoing message. The ASCII buffer should be exactly twice the byte frame's length.

In VB.NET, ReDim takes the upper bound, not the element count. Today aveBusProgramMessageToSendAsciiBuf is sized with aveBusProgramMessageToSendByteBuf.Length * 2 as its bound, so it holds Length * 2 + 1 elements. Each byte becomes two ASCII elements, so convertAveBusByteToAveBusAscii probably fills only the first Length * 2 of them and leaves one unused element at the end. Anything that later sends or measures the whole array would carry that extra element onto the bus. Sizing the bound as Length * 2 minus one gives exactly two slots per byte and keeps the existing buffer and conversion call unchanged.

It still needs a look whether code downstream relied on the extra slot, for example by writing a terminator into it, or by trimming the last element itself. A test should build a frame of known length, convert it, and check that the ASCII array's length is exactly twice the byte count and that no element goes unwritten.